The command methods in the xSpinFamily motor driver class (Run, Move, GoTo, the GoTo overload that takes a direction, and GoUntil) hardcode a 3-byte payload for speed and position values. This happens both when converting integers to bytes and when copying the bytes into the outgoing packet. The width is therefore written out separately in many places and has nothing to do with the class's own notion of speed and position field sizes. I want every one of these commands to take its speed or position payload width from the class's field-length definitions. Then a device in the family with a different width gets correct packets without editing each method.

Each of these commands builds a packet the same way. It puts an opcode in the first byte: 0x50/0x51 for Run, 0x40/0x41 for Move, 0x60 for GoTo, 0x68/0x69 for the directed GoTo, and 0x82/0x83/0x8A/0x8B for GoUntil. It then clones the caller's byte array, reverses it, and copies it into the packet starting at offset 1, with the count fixed at 3. The integer overloads first range-check the value and then call myByteConverter.toByteArray with a length of 3. So the payload width appears as a bare literal in roughly ten places. Some of them mean "speed" and some mean "position", and nothing in the code says which.

The need comes from the class being a family base with virtual methods. If a device variant has a speed or position register of a different width, the literal 3 is wrong everywhere at once. A subclass would have to override every command just to change one number. Even if all widths stay at 3 bytes, the literal hides the meaning. Nothing links the toByteArray length to the Array.Copy count or to the size of the packet array, so they can drift apart without anyone noticing.

I'll use the class's named length constants instead of inventing a per-call parameter or overriding each method. Speed commands (Run and GoUntil) will use SPD_LENGTH. Position commands (Move, both GoTo forms, including the 22-bit two's-complement mapping in GoTo(int)) will use POS_LENGTH. A single shared constant would repeat the current flaw of treating speed and position as the same thing, so I keep them separate. I still need to confirm that both constants exist where these methods can see them and that their values are 3 for the current devices. Otherwise the change would alter the bytes on the wire, which is not the intent. I also need to check how spdArr, posArr and spdarr are allocated. If they are sized with a literal, a larger constant would overflow them, so they need to be sized from the same constant.

There are edge cases in the byte[] overloads. They accept arrays from callers, and Array.Copy throws if the reversed clone is shorter than the count. If the clone is longer, the extra bytes are silently dropped. That behaviour already exists with the literal. It now just follows the constant, but anyone passing hand-built arrays has to match the new width. The range checks in the integer overloads are separate from the width, so I should see whether they still agree with a field of the constant's size. This is especially true for ABSPOS_2comp in GoTo(int).

Tests should pin the exact packets for known inputs. For each command, check the opcode byte, the payload bytes and their order after the reversal, and the total packet length. The expectation is that nothing changes for the current device. A test should also cover a negative GoTo target to confirm that the two's-complement mapping still lands in the field. Finally, if a subclass overrides the widths, I'd like a test showing that its packets use the new size.